The server's scheduled tasks have no proper way to fetch or deliver files through an FTP proxy. They also have no dependable way to build working folders under the server's temporary directory, because that path does not end with a separator. New cron tasks are coming: importing supplier files, importing photos by folder, and sending produced files. They need a server-wide proxy setting and a temporary path they can extend by plain concatenation. Other parts of the server classes also need to live in separate source files.

Right now DaemonConfig holds only TmpPath. The constructor sets it to Path.Combine(Path.GetTempPath(), "ralrifen") and creates that folder. The value has no trailing separator. The new import task builds its working folder as ctx.Daemon.Config.TmpPath + "Referencier" + separator + a number. Without the separator, that would produce a sibling folder such as "ralrifenReferencier" outside the server's temporary directory. I append Path.DirectorySeparatorChar when I set the path and document that TmpPath ends with it, so tasks can concatenate their subfolder as the comment describes. Directory.CreateDirectory accepts a trailing separator, so the existing folder creation keeps working. Any existing caller that already does Path.Combine on TmpPath also still works. Callers that add their own separator would get a doubled one, which is usually harmless, but that is worth a look.

For FTP exchanges, SendFiles is documented as going through the server's proxy when there is one. I put that setting on DaemonConfig as a VNWURL named Proxy. It defaults to an empty instance, so a config with no host means direct exchanges and nothing changes for installations that don't set it. Where it gets filled from probably needs wiring at startup.

The new shared code is added as separate partial pieces, such as CronTache's file sending. So ReplicationDaemon and ContexteReplicateur become partial too, and helpers can extend them elsewhere without bloating this file. A test should check that TmpPath ends with the separator and exists after construction. It should also check that Proxy defaults to having no host.